In GetRndSpawnPosition, the sampled spawn offset is held in a variable named just `t`. The name gives no hint that it is the horizontal displacement from the player. That makes the radius check and the ray origin harder to read. The variable should get a descriptive name, and spawning behaviour must stay exactly as it is.

GetRndSpawnPosition draws a 2D point from Random.insideUnitCircle scaled by max_spawn_radius. It redraws until the squared length exceeds min_spawn_radius squared, or until maxCycles runs out and the error flag is set. It then builds the ray origin from the point's x and y at _aux_height above player.position and casts the ray straight down. All of that hinges on `t`, and a one-letter name forces me to trace back to its assignment before the squared-length comparison or the Vector3 construction makes sense. The value is an offset from the player in the XZ plane, so I'll name it `offset`.

This is a pure rename inside one method. The declaration, the sampling line, the radius comparison and the ray source all switch to the new name. The comparison stays a strict greater-than, and the y component still maps to world z. `offset` probably doesn't clash with anything else in the method, but I'll check the full body for a local or field of that name. I'm not adding a test, since behaviour is unchanged. A successful compile and a quick play-test of bot spawning around the player should be enough.